Goal activities report completion and failure through the old lambda-style MessageManager.Dispatch, where each call site writes a small lambda to invoke the GoalCompleted or GoalFailed handler with the goal's type name. The project's other goal activities are moving to the typed dispatcher in the PRIBEVAN.Events message system, and this one should report the same events, to the same objects, with the same argument, through that system.

In this coroutine there are three points where the goal reports its result. Two dispatch GoalFailed: one when the failure restrictions pass after the activity ends, and one in the else branch. One dispatches GoalCompleted after ExecuteProcCommands. All three send to _behaviour.GameObject.GetSelfAndChildren() using a lambda that calls the delegate with GetType().Name. I am replacing each one with PRIBEVAN.Events.MessageManager.GetDispatcherStatic<GoalFailed>() or GetDispatcherStatic<GoalCompleted>() followed by .Dispatch, passing the same targets and the same name. That matches what the sibling activities now do. I write the namespace out in full because the bare MessageManager name probably still points to the old class in this file, and I don't want an ambiguous reference.

Order and control flow have to stay as they are. The failure path dispatches, clears _startedActivity and then does yield break. The success path runs ExecuteProcCommands before GoalCompleted. Listeners registered for GoalCompleted and GoalFailed probably need to be registered with the new dispatcher; I still have to check that. A test should confirm that a child listener receives the type name exactly once per outcome, and that it does not receive both events.